Several plugin forms (drawing list, task file list, summary tables, DWG compare) each carry their own copy of the same try/catch block that shows a warning dialog when loading or a grid operation fails. Sometimes the message has a "加载数据出错!" prefix and sometimes it doesn't. This duplication should go away so that error reporting behaves the same in every form and is maintained in one place.

Right now DrawingListForm_Load wraps its two DrawingListFormLoad calls in a try/catch. On failure it shows MessageForm.WarningForm with "加载数据出错!", a newline and the exception message. OperateDrawingList does the same around operate(this.dataGridView_DrawingList) but shows only ex.Message. The identical pattern appears in TaskFileForm, DwgCompareForm, SummaryMaterialTableForm and EditSummaryTableForm. I'm folding it into a single OrderFormHelper.Operate(prefix, action) call. OrderFormHelper already holds FillFromActiveDrawing, so TaskFileForm and DwgCompareForm already depend on it. I could instead add a private helper to each form, but that would leave five copies to keep in sync.

The one subtle point is the message shape. For load errors the prefix comes first and then the message on a new line. For grid operations I pass null, and the output must be only ex.Message, with no empty leading line. Operate has to handle that. Once this form stops calling MessageForm directly, I can drop its using alias, and the same goes for the other forms that no longer reference it. SummaryMaterialTableForm still uses MessageForm elsewhere, so its alias stays. A test should check that Operate swallows the exception and produces exactly prefix + "\n" + message, or just the message when the prefix is null.